In the fuel report, a vehicle that has a flowmeter but no fuel level sensors can come out with a fuel depletion that does not match its flowmeter reading. When a transport has no level sensors, the report should take its depletion from the flowmeter so these vehicles get meaningful figures.

Once both calc threads join, FuelDepletion falls back to ConsumptionByFlowmeter only if FuelDepletion is NaN. The comment says this covers the case where level sensors produce no depletion. But when the transport has no level sensors at all, FuelDepletion probably does not end up NaN. It may stay at a default such as zero, or get set by some other path. Either way, the flowmeter value is never used. I want the fallback to also fire when Request.TransportSingle.FuelAdc is empty, because then nothing else could have produced a real depletion.

I'll add that as a second condition next to the NaN test rather than change how FuelDepletion is first set. That path is shared with vehicles that do have level sensors, and changing it there is riskier. The ConsumptionByFlowmeter.Keys.Count > 0 guard stays, so a vehicle with no level sensors and no flowmeter still keeps whatever FuelDepletion already holds. The loop still takes only the first flowmeter, so vehicles with several flowmeters behave as before. I also need to check whether FuelAdc can be null here, since Count would throw if it is.

A test should cover a transport with an empty FuelAdc and one flowmeter reading 30 L over 150000 m, and confirm the figure comes out at 20 L per 100 km. A second test should confirm that a vehicle with level sensors and a valid depletion is unchanged.